Resizing or thumbnailing an image throws under Mono when the source bitmap was created in memory. Mono reports a resolution of 0 for such bitmaps, and copying that onto the destination fails. The resize should work for these sources and keep the default resolution.

The resize routine in ImageUtil checks that the derived width and height are at least 1. It then creates destBm and copies the source's HorizontalResolution and VerticalResolution onto it with SetResolution, which stops the image's internal thumbnail from being used. Under Mono, a bitmap built in memory reports 0 for its resolution, and SetResolution rejects 0. So the whole resize fails before any drawing happens. On .NET Framework the source always has a positive DPI, which is probably why this never came up there.

I'll guard the call so it runs only when both resolutions are greater than 0. Otherwise destBm keeps the default resolution from the new Bitmap. I'd rather skip the call than substitute a made-up DPI such as 96, and I'd rather not wrap it in a Try, which would hide other failures. A test should resize an in-memory bitmap whose resolution reads 0 and check that no exception is thrown. A second test should check that a source with a real DPI still passes it through to the result.